When a new object is created and its form opened, the result is dropped whenever any form involved in the open process is read-only. That includes forms other than the one actually shown, so editable creations are lost. Only a read-only form the user is actually shown should prevent storing.

At present, after `open.Run()` I look at every subprocess of the `OpenFormProcess` whose object is an `IForm`. If any of them has `ForceReadOnly`, I treat the creation as giving back nothing. That test is too broad. A module can add several subprocesses, and a read-only form among them that is not the form actually opened still suppresses the result, even though the user edited an ordinary form.

I want to judge only the opened form. That is the first subprocess named `OpenFormProcess.Name` whose object is an `IForm`, which probably matches how `ClientCommandUIHandler` picks the form to open; that still needs a look to confirm. I narrow the check to that one subprocess rather than filtering the whole list by type alone.

If no such subprocess exists, I keep the old behaviour: a non-null `shown` is stored. The comment should explain the new rule.

A test should cover two cases. In the first, the opened form is editable and a later form is read-only, and the object is stored. In the second, the first opened form is `ForceReadOnly`, and nothing is stored.